The task assistant code that saves the user's snap modes and later puts them back does not build. It refers to a midpoint snap mode spelled differently from the public snap mode enumeration, and it relies on per-mode get and set calls and on Guide and Element modes. All of these need to exist so that the user's snapping settings survive a task run.

This class reads each snap mode into its own boolean properties (Vertex, Edge, Intersection, MidPoint, Tangent, Guide, Element) through Snapping.GetSnapMode. Later it writes them back with Snapping.SetSnapMode. The reference to SnapMode.MidPoint does not match the enumeration, which spells the member Midpoint. The enumeration also lacks Guide and Element, and Snapping has no per-mode accessors yet. The other pieces are going in alongside: the two new members are appended after Tangent, and Snapping becomes partial so a second part can hold a lock-guarded set of the modes that are on.

For the spelling, I fix the reference here rather than rename the enum member. SnapMode is public, and other callers probably already use Midpoint. I keep this class's own MidPoint property name as it is, because bindings or callers may depend on it. That still needs a look before touching it. A test should turn midpoint on, capture the modes, turn it off, and restore them, then confirm midpoint is on again. It should also check that Guide and Element round-trip the same way.